When a two-player match or a restart triggers an interstitial ad, closing the ad runs the single-player level setup. That overwrites the AI difficulty and switches screens, which breaks the ongoing two-player match. In two-player mode, closing an interstitial should leave the match as it is.

Right now HandleInterstitialClosed assumes every interstitial comes from a level button. It reads Aiscript.Instance.LevelDifficulty and applies that level's settings, such as maxmovementspeed and minimumoffsetx when the level is 1, and then does the screen change the level buttons use. Two-player mode and restart also show interstitials, so closing one of those runs the same single-player setup and takes over a match that should simply carry on. The mode is stored in PlayerPrefs under "playear", and a value of 2 means two players. The simplest fix is to read that key at the top of the handler with a default of 1 and return early when it is 2. That way single-player behaviour is untouched and I don't have to work out which caller showed the ad.

The default of 1 keeps fresh installs on the existing single-player path. A restart in single-player still reapplies the level settings, which is probably intended, but that flow deserves a quick check. I'll update the doc comment to mention that two-player mode and restart also show interstitials. A test should pin down two things: with "playear" set to 2, closing an interstitial leaves the Aiscript fields and the active screen unchanged; with "playear" unset or set to 1, the level settings are still applied.